Several test classes each keep their own private copy of the same setup steps: start the app in demo mode, or connect to the local API server replacement and log in as jan. Some copies also run the first sync, and some open the local database. The copies have already drifted apart. One checks that login lands on the main page and the others do not. One syncs and another does not. Please give every test class a single shared way to reach these starting states, with or without the first sync. That way a change to the login or sync flow is made in one place.

At present the invoices and settings tests define a private `Demo()` that starts the app and taps DEMO, and a private `LoggedIn(ApiServerHost server)` that starts with the server address, port and account token, taps Połącz, types jan and haslo123, and taps Zaloguj. The contractors tests have their own `Demo()`, which also taps SYNCHRONIZUJ and confirms, plus an `Online()` that logs in and syncs. The sync tests have a `LoggedIn()` that asserts `MainPage` after login but does not sync. The contractors and sync tests each also define a `Database()` helper that opens a `SQLiteConnection` on `StorageGlobal.CurrentDatabaseName`. So the same flow exists several times, with slightly different ending states.

The cause is that `TestApp`, the shared harness, only offers `Start` and `Do`, so every class wrote its own entry points. I'll add static `TestApp.Demo(bool sync = true)`, `TestApp.LoggedIn(ApiServerHost server, bool sync = true)` and `TestApp.Database()` to `TestApp`. I'm making sync the default because the contractors tests depend on synced data. The other option is two separate method pairs, but that would double the surface for one difference. The logged-in helper will take the server as a parameter rather than reading a class field. This class gets its server from `ApiServerHost.Start` inside each test, and the sync tests use a fixture's `_server`.

In this file every call needs `sync: false`. One invoice test sets `StorageGlobal.CurrentContractor` by hand. One of them expects the "Brak kontrahenta" alert right after login. A sync would set a current contractor and break that expectation. The settings tests only need the main page. The shared `LoggedIn` will always assert `MainPage`, and with sync it will also assert that contractor 1 is current. Both are stricter than the old helper here. The main-page check should hold for a successful login, but I'll watch the server-down test: it logs in before the server goes away, so the assertion should still pass. The shared helper also needs extra usings in `TestApp`: ApiServer, helpers, SQLite, view, and Xamarin.Forms. I'll alias `SQLiteConnection` to `SQLite.SQLiteConnection` to avoid ambiguity with the project's own SQLite namespace.

For verification, the existing tests should pin this down unchanged. This class's J14 and J15 tests, and the settings and interval tests, should behave exactly as before with `sync: false`. The contractors tests should still see three rows after `TestApp.Demo()`. The sync tests' first-sync and incremental-sync expectations should hold when their login comes from the shared helper.